The data cache provider no longer builds against the updated event log and query APIs. Its calls that record table partition version events still pass arguments under the old descriptive parameter names (event code, log line, data container id, base date, state from/to and so on), and the metadata lookup still uses the old set-membership compare operator. The provider should compile again and keep writing the same information into the same event log fields, for example when a drop is postponed or a partition version is dropped in a batch. Nothing about what is logged or when it is logged should change.

Today the provider records several table partition version events: a drop postponed because the version is still in use (with and without a context hint), a skipped removal when the facts table does not exist according to its MD5, and each drop inside a batch. Every one of these calls goes to the event log registration with named arguments such as eventCode, logLine, dataContainerId, tableId, tablePartitionVersionId, tablePartitionId, partitionId, baseDate, stateFrom, stateTo and a set of label arguments. The metadata lookup near line 934 filters the partition table column with CompareOperator.InSet over a set of keys.

The build breaks because those parameter names and that enum member no longer exist. The registration method now seems to name its parameters after the short event log column prefixes: categoryCode and txt for the code and message, dcrId, tbeId, tpnId, tptId and ptnId for the identifiers, dateStarted for the time, value1 and value2 for the two free values, and dcrLabel, tbeLabel, tpnLabel, tptLabel and ptnLabel for the labels. The compare operator is now called In, and judging by the neighbouring files the other operators got longer names as well, such as Lte becoming LessThanOrEqual. So this is a matching rename on the caller side, not a change in behaviour.

I keep the named-argument style and only swap the names. Positional arguments would also compile, but these calls pass many optional values of the same types. Ids are mixed with ids and strings with strings, so a positional list would make it easy to put a table id where a partition id belongs without any error. Named arguments keep each value tied to its column. Most mappings are one to one. The few that are not are baseDate to dateStarted, stateFrom and stateTo to value1 and value2, and partitionValueString to ptnLabel. There I check that the value still lands where readers of the event log expect it: the before state goes in value1 and the after state in value2, and the partition label goes into ptnLabel.

I also take care to change nothing else inside the arguments. The first postpone call passes null for the date, and that should still be null under dateStarted. The context-hint variant passes no date at all, and it should stay that way. The batch drop takes its container id from Table.DcrId, while the postpone calls use Table.DataContainer.Id. That difference is already there and is not part of this rename, so I leave it. The message texts and the event codes itgendch529, itgendch548, itgendch727 and itgendch546 stay exactly as they are.

Other parts of this partial class need the same treatment. The trace calls rename relatedInformation to messageId, one event call moves its label to tpnLabel, and the event log purge code picks up the renamed settings, Truncate and the new operator name. Fetch now takes two more arguments. Whether CompareOperator.In builds the same set-membership SQL as InSet did still needs a look in the query builder before I rely on it.

For testing, the key point is that a compiling build writes the same rows as before. A test should postpone a drop of an in-use version, then drop a version in a batch, and check the event log row: the code, the text, the five ids, the date (null in the first case), the before and after states in value1 and value2, and the labels in the right columns. A second check should run the metadata lookup with several keys and confirm it returns exactly the rows for those keys.